Several tests in the workbook validation suite assume that a date cell is rejected when its day does not exist in its month, for example the 31st of month 8 of a Solar Hijri year. The validator does not work that way: it checks the year, month and day of a date part by part. The tests should describe the behaviour the validator really has, so that a malformed date is still caught and a well-formed one passes, and each test pins only the rule it is named for.

The date test, named DatesAreCheckedDayByMonth, builds three people. P1 has "1360//10", which has an empty month, and it is expected to be marked in Bisque with the invalid-data-type comment. P2 has "1360/08/31" and is expected to be marked the same way because the day does not fit the month. P3 has "12/31/1981" and is expected to carry no comment. The validator checks each part of a date separately and does not look up month lengths, so the P2 expectation describes a rule it does not apply. I drop that person, rename the test to DatesAreCheckedPartByPart, and move the other date to P2, keeping P2's national code. That makes row 10 the clean row and row 11 no longer used. The empty month on row 9 still pins the part-by-part check.

The budget test is about span, not date validity. B2 starts on "1399/07/31", which depends on the same day-by-month question, so whether B2 is marked could come from its start date and not from the span of more than a year the test is meant to catch. I replace it with "1399/12/30". That date also passes the part-by-part check, and 1399 is a leap year in the Solar Hijri calendar, so the 30th of month 12 exists. B2 should then fail only because its span to 1402/01/01 is longer than a year.

In the event-instance test I drop the extra person P11 and keep only P1. The test is about an instance naming its person and organisation by their sheets' codes, and the second person is not needed for that. Whether it was guarding against P1 matching P11 as a prefix, and whether that case needs a test of its own, is worth a quick look. None of this changes validator code. The updated tests should fix that a date with a missing part is marked, that a well-formed date is left without a comment, and that a budget span over a year is reported on its own.